The UPDATE builders in the generated table classes use a flag named isFirst (or first in some classes) to choose between "SET" and "," for each assignment. The name says the opposite of what the flag means: it turns true once a column has been written. The comments even have to warn "despite its name". This trips up anyone reading or changing these methods. I want the flag renamed so its name matches its meaning, and the apologetic comments made plain. The SQL text, the parameter order and the column skipping must stay exactly as they are.

In the QUOTE_LINE_BILLING update method, the flag isFirst starts false. Each block checks that the column exists in _TableObjectSchema.Fields and is not listed in DNUFields. If so, it appends the assignment using isFirst to choose between "," and "SET", adds the parameter through GetParameter, and then sets isFirst to true. So isFirst really means "a column has already been written". The comment above it says "Despite its name", which shows the name is misleading.

The cause is only naming. The logic is correct: the first column gets SET, later columns get a comma, and key columns never appear in the SET list. I could invert the flag to keep a name like isFirst, starting it true and swapping the ternary. That touches the logic in every block, though, and makes a mistake in one of dozens of copies more likely. A pure rename to columnWritten changes no expression. It only renames the identifier in the declaration, in each ternary and in each assignment, so the generated SQL stays the same.

The rename has to be consistent within the method. Every AppendFormat ternary and every "= true" assignment must use the new name, or the code won't compile. That is a useful guard here. The declaration "bool isFirst; isFirst = false;" becomes "bool columnWritten; columnWritten = false;". The comment drops the "Despite its name" clause and just states what the flag means. The other comments, about DNUFields, null values writing null, and the WHERE clause coming after the SET parameters, describe behaviour that doesn't change, so they stay.

The same pattern appears in the other generated classes: PROCESS_TYPE_LINE, VMDI_LAYOUT and RCR_GJ. One of them uses first instead of isFirst, and VMDI_LAYOUT has the odd double assignment "isFirst = isFirst = false". I'll rename all of them to columnWritten so the classes read the same. I'll keep that double-assignment form as it is and only rename it, because tidying it is outside this change. Other generated files probably share the pattern too, so I need to search the project for the old names inside UPDATE builders. The generator template itself, if it exists in the project, probably needs the same rename, or the next regeneration will bring isFirst back. That still needs a look.

Edge cases don't change. If every column is skipped, the flag stays false, no SET clause is written, and the statement goes straight to WHERE, exactly as before. A column missing from the loaded schema is still skipped silently. Parameter order still follows the order the text is written, since the SET parameters come before the WHERE parameters.

A test should pin down the UPDATE text and parameter list for a few cases. With all columns included, the first assignment is prefixed with SET, the rest with commas, and the parameters appear in the same order as the columns. With the first column in DNUFields, SET moves to the second column. With every non-key column excluded, no SET keyword appears at all. Comparing the output before and after the rename for these cases shows the change is behaviour-neutral.